This voucher code has casts that add nothing: the grid in `ListGridDetails` is cast to `C1FlexGridBase` before `Select(1, 1)`, and `txtNgay_Lct` is cast to `C1TextBox` before `.Value` is read. The same kind of clutter appears in the related voucher files. I want these spots simplified so the code is easier to read and review. Behaviour must stay exactly the same: the same grid selection and the same voucher date feeding the stock and lot checks.

Right now the loop over `voucherlib.voucherlib.ListGridDetails` casts each entry to `C1FlexGridBase` before calling `Select(1, 1)` inside a try with an empty catch. Both stock checks, one on `dr_old` and one on `drv`, read the voucher date the same way. They cast `frmVoucher` with `as voucher`, cast `txtNgay_Lct` again to `C1TextBox`, and then read `.Value.Get_DateTime()`. The date is used alongside the `sum(so_luong1)` compute and the `ctlo` lookup. The inner casts only make sense if the declared types are looser than the objects used. My understanding is that `ListGridDetails` already holds a grid type with `Select(int, int)`, and that `txtNgay_Lct` is already declared as `C1TextBox` or something exposing `Value`. If so, the casts are just noise.

I will drop only the redundant casts. The `as voucher` cast stays, because `txtNgay_Lct` is a member of that form class and the base `frmVoucher` reference cannot reach it. Before editing, I need to confirm the declarations. If `ListGridDetails` turns out to be a non-generic list of `object`, the shorter call will not compile. If its element type has its own `Select` overload or hides the base one, removing the cast could bind to a different method. The same question applies to `Value` on the field's declared type.

The related files get the same treatment, and each of those edits should also be confirmed as behaviour-neutral. The project must still build. A check should confirm that opening a voucher still selects cell 1,1 in each detail grid. It should also confirm that `ngay_ct` comes out identical for a known voucher, so the stock and lot checks give the same results as today.